When a sale is rolled back, for example because the card write fails and the operator declines a retry, the account's end date that was written while preparing the card stays changed. That stored date should stay as it was. The next sale's CheckText compares against it, so a leftover date gives a wrong result.

Today this controller calls meter.GetCardEntity(m_frmSellDef, entity, cardEntity.m_iMeterNo) right after GetDetailEntity and before BeginTransaction opens on Bus.Public.DBOper.Server. While building the card entity, the meter writes AC_EndDate to the Account table through UpdateRecord. Because no transaction is open yet, that update is outside the transaction. A later rollback undoes the detail insert and the account updates, but the end date keeps the new value. The next sale's CheckText then compares against a date from a sale that never happened.

My fix is to build the card inside the try, just after BeginTransaction. The meter's update then probably joins the transaction held on the shared server object, so a rollback undoes the end date along with the rest. The card is still built only once, before the write loop, so a retry reuses the same data. Building it on every retry would repeat the write.

I am doing the same in the other sell controller, and the comment in Bus.Meter needs updating to match. I still need to check that GetCardEntity's database calls pick up the shared Transaction. A test should roll back a sale, confirm AC_EndDate is unchanged, and also confirm that a committed sale does store the new date.